GetOEMSettings in the MisaVia.Data namespace is hard to read because its local names are cryptic. The result object is called ODS, and the three strings read back from the config file when the agent is unreachable carry a regENT_ prefix. That prefix suggests registry entries, but the values come from the application config file. Please give these locals names that say what they hold: the settings being built and the cached feature values. Behaviour must stay exactly the same: same return value, same fallback logic, same exception handling.

GetOEMSettings builds an OEMDefaultSettings object, loads the application config file, and then branches on AlwaysConnect(). If connected, it asks iSCT.AgentConnect for the update-check state and the feature availability flags. It sets CanShowUpdateMenuItem and ISCTFeature on the result and writes the values into the matching add elements so that later disconnected runs can reuse them. If not connected, it reads the PeriodicWakeFeature, RemoteWakeFeature and UpdateMenuItem values back from those add elements. Only the exact string "True" turns a flag on. An empty catch swallows any failure inside the try block, and the method returns whatever was filled in up to that point.

The problem is readability. The result is called ODS, an abbreviation that means nothing at first sight. The three cached strings are named regENT_PeriodicWakeFeature and similar. The prefix is unclear, and it suggests a registry entry, while the comments and the code show the values come from the config file's add elements. Anyone trying to follow the fallback path gets misled about where the data lives. I'll rename ODS to oemSettings, which matches the type and the method name. I'll rename the cached strings to cachedPeriodicWakeFeature, cachedRemoteWakeFeature and cachedUpdateMenuItem, because the existing comment already calls them cached values.

I'm keeping this to renames only. The code has other things I could tidy. The ternaries like `== 0 ? false : true` and `== "True" ? true : false` are redundant. The Descendants/Where/Single lookup is repeated and could go into a helper. The empty catch hides failures. Each of those either changes behaviour or widens the change, and the request is to make the names honest without touching logic. The comparison stays the exact string "True". I won't swap in bool.Parse or a case-insensitive compare, since that would change which cached values enable a feature. The Single calls stay as they are. A missing or duplicated key still throws inside the try, gets swallowed, and returns a partly filled result. The Load call stays outside the try, so a missing or malformed file still reaches the caller.

Every use has to follow the rename: the connected branch, the disconnected branch, and the final return. These are all locals, so nothing outside the method depends on the names and no callers need updating. The config keys themselves, such as "PeriodicWakeFeature", are data rather than identifiers and must stay unchanged, or existing cached files would stop matching. Other files are being edited alongside this one, probably with similar renames. I should check they don't introduce a name that clashes with these locals, but within this method the new names don't shadow anything.

For edge cases, nothing should move. When connected, CanShowUpdateMenuItem is still set from whether isctGetCheckUpdateState() returns zero. When disconnected, a value like "true" in lower case still leaves the flag off, and a missing key still ends with an empty or partial result because of the catch.

A test should pin down behaviour, not names. With a config whose three add values are "True", the disconnected path should report both ISCTFeature flags and CanShowUpdateMenuItem as true. With "true" or "False", they should stay off. With one key removed, the method should return without throwing and with none of the fields set. These checks are worth running before and after the rename to confirm nothing shifted. The connected path depends on the agent and probably needs whatever seam the project already uses around AgentConnect, if one exists.